When a game session starts, the setup marks the game as already over. It also lets the sequence continue while one scene is still loading. The setup should start with the game-over state cleared and should wait for every queued scene to finish loading. That keeps later setup from running against an incomplete world or a stale end-game state.

During world setup, this coroutine clears the loading text and then sets EndGameStats.gameOverCalled to true. That looks backwards for a fresh session. Anything that checks the flag probably treats the new game as finished, so end-game handling could misfire or be skipped. I'll set it to false so each setup starts clean. I should check the other places that read or set gameOverCalled to confirm that false means "still playing."

Later, when SceneLoadManager.scenesBeingLoaded is not empty, the loop waits only while the count is greater than 1. The comment says so plainly: one scene can still be loading when the sequence moves on. That is an off-by-one, and code after the loop may touch objects that do not exist yet. I'll change the condition to wait for zero and update the comment to match. The loop yields once per frame, so a load that never finishes would stall the setup. Tests should check that setup does not go past the wait while any scene is still queued, and that gameOverCalled is false after setup.